The code that reads a font description from unmanaged memory creates a temporary pointer variable for each of the family name and the font name before converting it. This adds clutter to the field-by-field read. Make the block read more directly, with exactly the same results.

When the unmanaged pointer is set, this block fills the fields from fixed byte offsets. _iSize and _iStretch come from the first two ints. _sFamilyName is read as an ANSI string at offset 8 and _sFontName at offset 58. _iAttributes is an int at offset 108 and _ucFamilyType is a byte at offset 112. The two strings each go through a local, ptr1 and ptr2, which is used once and never again. Those locals break the column-aligned, one-field-per-line pattern the rest of the block follows.

I am inlining each new IntPtr straight into the Marshal.PtrToStringAnsi call. The offsets and the conversion stay identical, so behaviour doesn't change: same bytes read, same null-terminated ANSI decoding. I am not touching the offsets or adding length limits, because that would be a separate change. Nothing outside this block references ptr1 or ptr2, so nothing else needs updating. An existing round-trip test on this struct, if there is one, should still pass and would confirm both names decode unchanged.